Two weaknesses show up across the entity classes, DateRule among them. First, the lazily created repository is published to the shared field before Initialize() has run. Another thread can see a non-null repository and use it while it is still half set up. Second, the field-by-field change comparison calls Equals on the stored persistence value. When that value is null it throws a NullReferenceException instead of reporting whether the field changed. Both should behave correctly: concurrent callers should only ever get a fully initialized repository, and null persisted values should compare cleanly.

In the repository accessor, the code checks that repository is null inside what looks like a double-checked lock. It then assigns new DateRuleRepository(dataBaseName) straight to the field and calls Initialize() on it afterwards. The outer check probably reads the field without the lock. So a second thread can pass that check the moment the assignment happens and get an object whose Initialize() has not finished. The cause is publishing the reference too early, not a missing lock. I'll build and initialize the repository in a local variable and only then store it in the field. Whether the field needs to be volatile for this to be fully correct under the memory model still needs a look at its declaration. This ordering change is the minimum needed, and it makes the field appear only in a ready state.

The comparison switch for CurrencyCode, MaxNumber, MinNumber, OpeningEnvelopeIndex, RequestUniqueName, Target, Type, UseDefaultWorkingHours and ValidationMessage calls GetPersistenceValue(name).Equals(objectToCompare.X). That throws whenever the persisted value is null, for example a nullable column or a string never set. Swapping the operands would only move the crash to the other side. I'll use the static object.Equals(a, b) instead, which handles null on either side. It treats two nulls as equal and one null as unequal, and otherwise delegates to a.Equals(b). The results for non-null values stay the same, including boxed value types, because GetPersistenceValue returns object and the boxed comparison is unchanged.

The same pattern repeats in other entity classes: ValidationMessageObject, BatchInputProcessParameter, MessageTemplate, VerticalTimelineItem and MenuItem, each with its own repository accessor and Equals-based comparisons. Those all need the same two fixes so behaviour stays consistent. Some cases in these switches may already compare differently, so I'll only touch the ones that call .Equals on the persistence value.

Tests should cover a few things. A comparison where the persisted value is null and the current value is non-null must return false without throwing. A comparison where both are null must count as equal. Non-null equal and unequal values must give the same results as before. For the repository, a concurrency test is hard to make reliable. At minimum, a test should check that the accessor returns an initialized instance and that repeated calls return the same object.